Several of our type names break the usual .NET casing. The KNX project parser and the two record types it fills, for communication objects and group addresses, spell "KNX" in capitals. The same goes for the FJ and HS helper classes and the internal ASCII form, and the date picker control starts with a lowercase letter. The KNX record structs also sit in a different file from the parser that builds them. Please bring these names in line with standard PascalCase, keep the KNX records next to their parser, and leave all behaviour exactly as it is.

Today the parser class is KNXProjectParser. Its public fields _comObjects and _addresses are lists of KNXProjComObject and KNXProjGroupAddress. ExtractComObjectsFromProject returns the first list, and ProcessThisGroupAddressNode builds the second. Both structs are defined in another file beside the public GroupAddress struct, but the parser is the only thing I know of that builds them. Nothing is broken at runtime beyond group addresses above 32767, where Convert.ToInt16 throws. The problem is consistency: acronyms in capitals and a camel-cased class name stand out from the rest of the code and trip the usual naming analyzers. Having the records live away from their only producer also makes the parser harder to read on its own.

I want to rename in place rather than add aliases or wrapper types. All the KNX types are internal, so no outside assembly can depend on the old names, and a clean rename costs nothing beyond updating references inside the project. I'm moving both structs into the parser file under the new names with their fields and doc comments unchanged. The note that listeningName is null on a default instance goes with them, and so does the note about address being held as a short. The parser keeps Convert.ToInt16 and its comment. That range question deserves its own focused change and should not be mixed into a rename. Fixing it here would also turn a pure rename into a behaviour change.

The other renames follow the same rule: JalvirixFJ becomes JalvirixFj, JalvirixHS becomes JalvirixHs, frmInternalASCII becomes frmInternalAscii, and advancedDatePicker becomes AdvancedDatePicker. For the form, the class name shows up in both partial files, in the constructor, and in the typeof passed to ComponentResourceManager. The resource lookup is keyed by that type, so I need to check that the matching .resx still resolves, which probably means renaming it along with the class. The date picker may also be referenced from designer files of forms that host it, and those need updating.

Every caller of the old names has to move too. That includes wherever the parser is constructed, code that reads _comObjects or _addresses, and every use of the FJ and HS helpers' constants and methods. The compiler will catch any missed reference. String-based lookups would not be caught, so I should search for the old names as text, including in designer and resource files.

A test should pin down that behaviour is unchanged. Parsing a known project should still produce the same com objects and the same group addresses as before, field for field. The internal ASCII form and the date picker should still load their resources and construct without errors.